The Z report breakdowns by category, product, area and hour are built from detail lines and sum each line's quantity. The quantity on those detail lines probably no longer has a type that the breakdown rows accept directly, so the code no longer builds. The four breakdowns should go on showing quantity totals alongside totals due, tax-excluded amounts and tax, so the daily Z report stays usable. Fractional quantities should carry through to the totals. Nothing about grouping, ordering or the header-based breakdowns should change.

ZBreakdownBuilder builds the breakdowns by POS machine, user, category, product, area and hour through one Rows helper. It takes a source, a key selector and four value selectors: a quantity or count, the total due, the tax-excluded total and the tax amount. The header breakdowns by POS machine and by user pass header.Count as they are. The detail breakdowns (byCat, byProduct, byArea and the hour log) pass line.Qty. The type of Qty on the detail lines has probably changed elsewhere to a type that does not convert implicitly to decimal, such as a floating-point type. The lambdas then no longer fit the decimal selector that Rows expects, and inference fails or picks the wrong overload.

I want the change to stay local. Changing Rows to take a generic quantity type would spread through every caller, and it would mix numeric types when summing amounts that are already decimal. An explicit (decimal) cast inside each of the four detail lambdas keeps Rows and the header calls as they are. It also keeps the ordinal ordering of the hour log and the comment about fixed-width CreateHour keys. Category stays a method group.

One edge case needs care. An explicit cast to decimal from double or float throws on NaN, infinity or values outside decimal's range, and it can round away tiny binary fractions. I need to check what Qty really is now and whether it can be nullable, because a cast from a null value would throw. Other places that read Qty probably need the same check. A test should feed detail lines with fractional quantities and check the summed Qty in each of the four detail breakdowns. It should also check that the hour rows still come out in key order and that the header-based breakdowns are unchanged.